The partial class file for TradeProcessManagerApplet that holds the status-check checks, the access groups and the shared helpers also contains the method that saves added and edited rows of the review status-check grid. That method belongs with the rest of the review-type status-check handling, not with the shared helpers, so readers looking for the review grid's save logic look in the wrong place. The file's summary also lists "status-check rows of review types" among its contents. I want the review save logic to live beside its related code, the summary to describe only what stays, and behaviour to stay exactly the same.

Today `AddReviewCheckType(bool bAdd)` sits in its own "Review status checks" region in the part of `TradeProcessManagerApplet` that the summary describes as holding checks, access groups and helpers. It looks up the `IProcessStateStatusCheck` from `CompList` via `m_TradeProcessStateStatusCheck` and finds the "gCheckTypeReview" grid state. It walks either `AddedRows` or `UpdatedRows` depending on `bAdd`. For each row it creates a new `ProcessStateReviewStatusCheck` component. For updates it either loads it by the "gcKey" cell or finds it in the in-memory collection, depending on whether the parent is loaded. It copies the cells through `SetProperty` and defaults an empty or blank review type code to key 1. It runs `ValidateReviews`, then either adds the item to the unsaved parent's collection or does a transactional `Add`/`Update`, with rollback on failure. Any exception becomes a critical `Result` 30138.

Nothing in that logic is wrong. The problem is placement. The method is grid-specific save code, not a helper other parts call into, so it does not fit the file's stated purpose. I'm moving it unchanged into the other file. That file sits in the same `Welririx.CDR.TradeLicense` namespace and is probably another partial part of the same applet class that already handles the related status-check work. Because both are parts of one class, the private method stays reachable from wherever it is called today. Callers need no edits, and `ValidateReviews`, `NextProcessStateStatusCheckKey` and `FindGridState` stay in scope as class members.

I could instead leave it here and just fix the summary to admit the file also holds review status-check rows. That keeps the mixed file the request complains about. I could also split the add and update paths while moving, but that mixes a behavioural risk into what should be a pure relocation. I'll keep the body as it is, apart from matching the destination file's space indentation instead of tabs. Here I delete the whole region, including its `#endregion`, and keep the preceding region's closing intact. I also reword the class summary so it lists only the checks, the access groups and the helpers.

Edge cases to preserve carefully: the `result.IsSuccess` guard inside the cell loop, and the blank-code check that compares against a single space. There is also the `!vResult.IsNoDataFound` condition that skips saving, and the `result +=` on rollback that keeps the original error. The `nReviewStatusCheckKey >= 1` guard for rows whose key is below 1 must also stay as is: no load happens and a fresh component is used. Any slip in copying these would quietly change saving behaviour.

Other things to check: the destination file needs the usings this code relies on. For example, `System.Collections` for `IEnumerator` and whatever namespace provides `GridState` and `IComponent`. I should confirm those are already imported there. I also need to make sure no second definition of `AddReviewCheckType` exists in another partial, which would fail to compile. Any usings in this file that only the moved method needed could become unused; I'll check before removing them.

For testing, the key point is unchanged behaviour. Adding a review row to an unsaved status check should give it the next temporary key and put it in the parent's collection. Updating a row on a loaded status check should load by "gcKey", save inside a transaction and reload the parent. A blank review type code should end up with `ReviewTypeKey` 1. A failed update should roll back and report the failure. A build is the first check that the partial class still resolves every member.